Baking a skinned mesh fails when a vertex's bone weight refers to a bone index past the end of the supplied pose matrices. Positions already cope with this by clamping, but the tangent pass indexes the skinning matrices directly and throws. Tangents should be skinned with the same clamped bone as positions, so meshes with such stray indices still bake and stay consistent.

In the tangent loop of the baking code, each vertex's tangent is turned into a Vector3 and skinned by summing weight0 through weight3 times skinningMatrices[boneIndexN].MultiplyVector. The indices are used raw. A mesh whose BoneWeight names a bone beyond skinningMatrices.Length throws an out-of-range exception here. The position path probably already goes through ClampBoneIndex, given that the test expects clamping "for tangents as for positions"; I should confirm that helper's behaviour. The fix is to route each of the four indices through ClampBoneIndex(index, skinningMatrices.Length), the same as positions. I prefer that to skipping or zeroing out-of-range influences, because the vertex and its tangent must move with the same matrix. A different rule would leave tangents out of line with the baked positions. Normalization and keeping tangent.w as the handedness sign stay as they are.

The test should use one bind pose and a single bone that rotates a quarter turn about y. Its one vertex gets boneIndex0 = 1 with weight 1. The baked position should come out as (1, 1, -1), and the tangent (1, 0, 0, 1) should come out as (0, 0, -1, 1). Both show that the out-of-range index falls back to the last bone and that w is preserved. The remaining slots keep zero weight, so their index 0 is harmless either way.